The EBICS job code has several misspelled identifiers: SearchUnecpectedAck, DesplayResponseDetail (both overloads), the isPrimayJob parameter on the GenericDownload overloads and the isReveive out parameter of GetEbicsJob. Worse, a local called orderId in both response-detail methods actually holds the transaction phase. It is checked against "initialisation" and "transfer" and reported as "Invalid <TransactionPhase> value". These names make the code hard to search and easy to misread. Please correct the spellings and give the phase variable an accurate name, with no change in behaviour. Matching comments, including in the tests, should follow.

Everything involved here is private to the class. SearchUnecpectedAck is called before each upload branch: DTA/LSV+, MT101 and DTA without MAC. For BC 230 it stops the upload when a pending ACK turns up. DesplayResponseDetail has two overloads. The download one checks phases and segments and writes the data on the last segment. The upload one throws on a missing or non-zero header rc and returns the body rc. isPrimayJob decides whether GenericDownload calls SaveJobResult directly or hands the code back through the out parameters. None of these misspellings affects behaviour, but they break searches and look careless in code that people maintain.

The orderId local is the one rename that matters for understanding. In both DesplayResponseDetail overloads it is filled from the out slot of responseParser.GetResultDetails that follows transactionId. The code then compares it with "initialisation" for segment 1 and "transfer" for later segments. It throws "Invalid <TransactionPhase> value" when the check fails, and the upload overload logs it under "Trans-Phase". So the variable holds the transaction phase, not an order id. A reader who trusts the name could easily decide the phase check is comparing the wrong field. I'll call it transactionPhase, which matches how the tests already name it ("phase").

I'm doing plain renames and not restructuring anything. I won't merge the two overloads and I won't change the GetEbicsJob key/value parsing, even though its comment describes a fragile format. Mixing behaviour changes into a spelling fix would make it much harder to check that nothing shifted. Every comparison, Substring bound, message text and SaveJobResult code stays exactly as it is. The only wording I touch besides the identifiers is the comment in GenericDownload that mentions the response-detail method by name, and the matching test comment.

Since these are private members, I expect callers only inside this class: the three upload cases, both GenericDownload overloads passing isPrimayJob down, the download loop, and the two-step upload calling the upload overload twice. Renaming the out parameter of GetEbicsJob could break a call site that uses named arguments. The same goes for GenericDownload's parameter. I still need to check the whole project for that. I also need to look for any test or helper that reaches these methods by reflection using a string name, because the compiler won't catch those. The test comment saying it works "as GenericDownload and DesplayResponseDetail use it" has to be updated so it doesn't point at a name that no longer exists.

Overload resolution shouldn't be a risk here. Both DesplayResponseDetail overloads are renamed together, and they differ in their parameter lists, so each call still binds to the same overload. The local rename is scoped to each method, and neither method already has a transactionPhase local, so nothing gets shadowed.

For verification, a clean build is the main proof, along with the existing tests passing unchanged. The test that splits encrypted order data over an "Initialisation" segment and a "Transfer" segment should still reassemble the data. If there's no test for it yet, it would help to add one pinning that segment 1 reported in the "Transfer" phase still throws with the TransactionPhase message. That way the renamed variable is shown to still drive the same check.